Combat tests cannot yet exercise terminal prefabs such as the heart-starter terminal, because the booted campaign has no depth, and terminals read their amounts from the current depth. A component that throws while a placed prefab starts also goes unnoticed: the engine loop only logs the exception, so the test passes anyway. Tests should be able to place these prefabs and configure them before they start. They should fail loudly on any logged exception.

Today `Combat.Boot` creates a `GameBoot`, runs two frames and returns. That leaves `Campaign.instance.depths` as whatever the scene provides, which is probably empty. Terminals look up the current depth for values like `healthTerminalAmount`, so placing one would throw. The engine loop catches what a component throws and logs it, so `Place` would hand back an object that did not really start, and the test would go on. My fix is to add a default `DepthInfo` in `Boot` only when the list is empty. That way a scene or test that sets its own depths keeps them. The default carries a `healthTerminalAmount` of 400 and an empty `enemyGroups` list, so nothing that walks the groups trips on null.

For exceptions, I'll add a `NoErrors` helper that scans `game.Log` for the first line starting with "System." or containing "Exception:" and fails with that line. `Place` calls it after its frame, and tests can call it too. Some tests need to change a prefab before its Start runs, for example a terminal's settings. For that, `Place` takes an optional setup callback that runs inside the same `Build` call, right after `MissionPrefabs.Place`. Tests should confirm that the heart-starter and map terminals place cleanly, and that their amounts come from the depth.